Enemy turrets in levels misfire. Their bullets do not fly along the direction they are aimed, and the turret aims at a point near the world origin instead of at the targeted building. Turrets also sit on the enemy's top centre rather than on a corner facing the street. Separately, the landing platform's engines rise and then linger instead of disappearing. Bullets should travel straight along their aim and hit the intended building. The engines should be gone once they have risen. The level tests should pin down all of this, along with the monster damage that results.

Right now `Bullet.Update` calls `transform.Translate(transform.forward * …)`. `Translate` works in local space, so the world-space forward vector gets rotated a second time. Any bullet that is not facing world +Z drifts off its aim. `TurboLaser` also calls `LookAt` with `BoxCollider.center`, which is a local offset, so the turret faces a point near the origin rather than the building. The bullet fix is to translate by `Vector3.forward`. The aim fix is to pass the centre through the target's `TransformPoint`. In the level scene, `LevelScene.Enemy` places the laser at `position + Vector3.up`. I'm moving it to an offset of (1, 1, -1), which puts it on the corner toward the street. The landing platform's engines also need to go away after rising, which probably belongs in the platform animation code and still needs checking.

Once bullets actually reach their targets, the damage the monster takes in level 2 changes. The bullet test currently checks 86/100 after 19.4 seconds. That number came from the old, broken trajectories, so it has to be recomputed. After the fix I expect 93/100 and a fill of 0.93 after the new waits. The later damage steps also need adjusting so the colour thresholds are still crossed. From 93, a hit of 45 leaves 48, which is below half and turns the text yellow. Another 40 leaves 8, which is below 15 % and turns it red before death.

The test should check the movement rule directly, not only the health total. At 17 seconds I take the newest object whose name starts with "Bullet" and record its position. After 0.1 seconds it should sit at that position plus 0.4 along its own `forward`, within 0.01. A bullet that drifts sideways fails this even if the health number happens to match.

For the engines, I grab the `Engine1` transform before waiting 2.1 seconds. That way the final height of 10 can still be read once the object is gone. After the wait I assert that `FindByName("Engine1")` returns null. I'm also updating the doc comments to describe the bullets' aim and the engines rising and then going.